ZoneData has no direct way to build the zone's static layout (origin, spawn and hearth points, respawn radius, bounds, colliders, caves and doors) in one step with its collision ready. Tooling and tests need to assemble a zone in code without going through the existing loading path. Nodes, stations and hearths can be filled in afterwards.

ZoneData is a sealed partial class. It has at least one other constructor, whose body is empty, and it exposes lookups such as DoorIndex over its door array. Its static state sits in properties like OriginX and MinX and in the backing arrays _colliders, _caves, _doors, _nodes, _stations and _hearths. Building a zone by hand is awkward today. I want one constructor that takes the whole static layer and also builds Collision as a ZoneCollision over the colliders, the bounds and the caves. Then the collision can never drift out of step with the data it covers.

The constructor takes ReadOnlySpan inputs and copies each one with ToArray, so the caller's buffers are never aliased. Nodes, stations and hearths start as empty arrays rather than null, so lookups over them still work before they are filled. The existing With methods probably fill those in, and I still need to check that they keep Collision intact. A test should build a small zone and check that every field round-trips. It should show that changing the source span afterwards leaves ZoneData unchanged, that DoorIndex finds the given doors, and that the node, station and hearth collections are empty.